Game tests leak state into each other and outside their sandbox. A static activity log kept by the game controller survives from one test to the next, and the game's data path is not pinned to the per-test temp folder. Each test should start clean and stay self-contained.

The GameTest constructor resets PlayerLoop, quiets debug output, makes a fresh temp DataFolder, and points UNITY_PERSISTENT_DATA_PATH and HOME at it. It leaves GameControllerBehavior.activityLog alone. Since that field is static, whatever log one test builds is probably still there when the next test runs. That makes results depend on test order. The new tests that drive the main scene's links, the tool tips canvas and the tech log make this more likely to bite. The data path is also unset, so anything reading it probably falls back to a shared location rather than the sandbox.

I'll clear activityLog to null in the base constructor rather than in each test class, so every test gets the reset without having to remember it. I'll also set UNITY_DATA_PATH to a "data" folder under DataFolder, which keeps it inside the per-test sandbox. I don't create that folder. I still need to check whether code that reads the data path expects it to exist. The setup should guarantee that running the same tests in any order gives the same result.